When the full-screen TV viewer shows a set-top box source, quick launch reports it as the generic ETC source. It should be reported as STB instead, so that set-top box input can be told apart from other external sources and handled as its own case.

Today TryGetQLSourceBySource maps Source.Stb to QLSource.ETC, the same value it gives Dtv, Range and Catv. It still returns true for Stb. So in the IsFullScreenAppIsTVViewer path, a set-top box on viewer 0 reaches the "source case" log with ETC, and nothing downstream can tell it apart. The fix is to give the Stb case its own value, QLSource.STB, which I expect already exists in the enum. That needs checking, because no other file changes with this. I am not changing the return value, so the MBR lookup still runs only for the default branch, and Dtv, Range and Catv keep ETC.

I also need to update the comment above the call, which currently says all four sources return ETC. Consumers of qlSource that switch on ETC should probably get a look to see whether STB needs handling there. A test should check that Stb now yields STB with a true result, and that the other three sources still yield ETC.